On machines without Arial, such as non-Windows test hosts, GetZPLTrueTypeFont returns no font when neither the ZPL name nor the DPI mapping's "ttf" face is installed. ZPL text then cannot be rendered at all. It should instead fall back to whatever TrueType font is installed, so ZPL labels with text still render.

Today GetZPLTrueTypeFont tries the face named by the ZPL font, then the "ttf" entry of the DPI mapping, then Arial through GetFontByFaceName. If none of these is installed it returns null, and callers get no font for ZPL text. Without Arial this is the usual case. The test installations work around it by writing their own Fonts.Setting with a "DejaVu Sans" mapping, building native fonts by hand, and forcing BarcodeHRTextFontFaceName. One PrintMonitor test even avoids ZPL text and prints only a box. I want the lookup itself to cope, so those workarounds can go.

I will add one final step after the Arial attempt: take the first entry in _fontList whose FontType is TrueType. This beats hard-coding another face such as DejaVu, because it works whatever is installed. fontFound still compares the returned face name to zplFontName, so a fallback face correctly reports false, and height stays unchanged. If no TrueType font is installed at all, the method still returns null. Tests should check that ZPL text such as "^A0N,40,40^FDSHIP 42" renders with only a non-Arial TrueType font installed. They should also check that fontFound is false in that case.